The PDF page tile renderer keeps a shared set of tile file names that have already been rendered, and it reads and writes that set from more than one thread. Tiles can be requested at the same time, and some are finished in a callback that runs on the UI thread. Without coordination the set can become corrupted or throw while it is being checked or updated. Checking and recording rendered tiles should be safe under concurrent requests, and caching behaviour should stay the same.

Today the tile handler builds a tileFileName and a rawTileFileName, checks `_renderedTiles.Contains` for each, and returns early through HandleTilePngAlreadyRendered on a hit. Otherwise it renders and then calls `_renderedTiles.Add`. There are three add sites. One follows writing compressed raw bytes to the Temp folder. One is inside an async lambda passed to `Container.Get<IApp>().RunOnUi`. One follows a synchronous `SaveToPng(...).Result`. So the set is touched both from whatever thread serves the request and from the UI thread. If `_renderedTiles` is an ordinary collection, probably a HashSet, concurrent Add and Contains calls are not supported and can corrupt its internals.

I'll put every read and write behind a lock on the `_renderedTiles` instance itself, using two small private helpers: one to test membership and one to record a name. Every call site then goes through the same path, and nobody can later touch the set without the lock by accident. I could switch to a concurrent collection instead, but that would change the field's type and how it is declared, and this keeps the change local. The lock object is probably never reassigned. That still needs checking, along with any other place, such as Dispose or a cleanup routine, that touches the set directly and would need the same helpers.

The lock does not make check-then-render atomic. Two requests for the same tile can both miss and both render it, which wastes work but gives the same result as before. A test should fire many parallel tile requests, including some that finish through the UI-thread path, and assert that nothing throws and that later requests are served as already rendered.